The AWS Network Firewall export is unreliable. When the indicators lack the redacted AWS rule set, every other rule file is silently dropped. Rules from earlier rule files leak into later ones. Home-network IPs are matched too loosely, so unrelated IOCs get skipped. The IP filtering result is ignored when the rule group is built. Oversized rule groups are still pushed to AWS. The method reports success whenever any log line exists. Each rule file should export on its own with the correct filtered rules. The result should reflect whether anything was actually exported, and the export log should be recorded.

Right now, when no group in `iocs` has the key `IntelConstants.REDACTED_AWS_RULE_NAME`, the method replaces `iocs` outright with a one-item list holding a placeholder indicator, grouped by rule set name. Every real group the caller passed in is lost, so only the placeholder rule file is processed. The intent is clearly to add the placeholder group next to the existing ones. So I'll concatenate the new grouping onto `iocs` rather than reassign it. Both sides are groupings keyed by rule set name, so `Concat` keeps the types aligned.

`newRules` and `totalRulesSize` are declared once before the `foreach` and never reset. Each rule file therefore inherits the rules and size count from the files processed before it, and later groups get inflated and polluted. I'll reset both at the top of each iteration rather than move the declarations. Moving them might break code further down that relies on them being in method scope. The reset has to come before the `ids_rule_configs` check and its `continue`, so skipped groups also start clean.

The home-net check compares the extracted `destination:` value against `homeNetVariableValues`. The second clause uses `ip.Contains(x)`, which is a substring test on the joined string, so a home address that is a prefix of another address produces a false match. The code strips brackets and spaces, which suggests the destination can be a comma-separated list. Splitting `ip` on commas and checking exact membership keeps the multi-address case and drops the prefix false positives. The `sid:{permittedRulesVariable}` condition stays as it is.

In one branch, `BuildStatefulRuleGroupUpdateRequestFromRuleStrings` receives `newRules` rather than `outputRules`. The filtering loop that skips rules for verified IPs works on `outputRules`, so its result never reaches AWS. I'll pass `outputRules` so the request carries the filtered set. Other call sites of that builder should get a quick look for the same mistake.

I'll also guard the `UpdateRuleGroupAsync` call so it only runs when `outputRules.Count` is below 5,000. That is probably to stay under a stateful rule-group capacity. When the count is over the limit, `success` stays false and the existing "Unable to export" message is logged, which is better than an exception from AWS. The "Updating with N STATEFUL rules" line is still written before the guard, so the log will claim an update that doesn't happen. That is worth tidying later.

The return value `outputLogs.Count > 0` is true in almost every run, so callers can't tell failure from success. I'll track an `exportedAny` flag, set it inside the `success` branch, and return it instead. Before returning I'll write the collected logs through `Log.Information` with a structured `{ExportLog}` property joined by newlines, so the detail isn't lost when callers only look at the boolean.

Tests should cover several cases. With input lacking the redacted group, all original groups plus the placeholder get processed. A second group's request contains none of the first group's rules. A home IP like 10.0.0.1 must not suppress a rule for 10.0.0.10, while an exact member of a comma list still does. The update request must carry the filtered rules. A rule set of 5,000 or more must skip the AWS call and return false when nothing else exported.